In the save handler, the boolean that decides whether a failure annuls the just-registered official document is called `flag`. Someone reading the catch block cannot tell why the annulment is skipped in some cases. It should have a self-explanatory name that says it marks the order having been read back, and behavior must stay identical.

In the save routine, cmdGuardar is disabled and a local boolean `flag` starts false. It is set to true inside the try block right after `ord` comes back non-null, at the same point where cbExtension is disabled. In the catch, the document is annulled through Globales.ServicioRemoto.DocumentoOficialAnular only if `flag` is still false, doc is non-null and doc.IdDocOficial is non-empty. A comment above the declaration already explains this contract, but the name `flag` carries none of it. Anyone reading the catch condition on its own has to scroll back to work out what it guards.

I'm renaming it to `ordenLeida`, which matches the comment's wording ("the order has been read back") and the Spanish naming used in the surrounding code. I'm only renaming it. I'm not restructuring the try/catch or moving the annulment, so the declaration, the single assignment and the catch condition all change together and nothing else does. No test should see any difference. Annulment still happens only for a registered document when the exception comes before the order is read back.